The gift card in the social center throws a null reference error when its reward or message has not been set yet. For example, this can happen when the UI binds to the card before data arrives or after it is cleared. The card's quantity, icon and accepting-state properties should return harmless defaults in that case instead of crashing the view.

Right now the quantity getter reads `this._reward.Quantity` and the icon getter reads `this._reward.ProtoItem.icon`, both with no null check. The accepting-state getter returns `!this._message.IsActive`. If `_reward` or `_message` is null when these are read, each getter throws. This probably happens when a binding queries the card before it is populated or after its message is gone. The getters are the shared entry point, so guarding them covers every caller and avoids auditing each binding site.

For a missing reward I return 0 for quantity and `string.Empty` for the icon. For a missing message I return false, meaning "not accepting", since there is no message that could have gone inactive after AcceptGift. I am not guarding `ProtoItem` being null. Whether that can happen still needs a look. A test should build a card with a null reward and message, read all three properties, and expect 0, empty string and false without an exception. It should also confirm that populated cards behave as before.